Every record class's constructor and Init() set XCurrent and XStatus with bare magic numbers (1 and 2). Nobody can tell what those values mean, and they are repeated across many classes. They should be expressed through the project's named "current" and "active" meanings so defaults are readable and consistent.

Right now the XBook record's constructor and its Init() method reset XTime, XOwner and the privilege fields from MDGVar, then hard-code XCurrent = 1 and XStatus = 2. The same literal pair is copied into Prescribe, Drug, Reason, Usage, User, XArticle, the Acupuncture classes and others. The numbers say nothing about intent. If someone ever changes the meaning of "current" or "active", every copy has to be hunted down by hand. I'll assign from the named values instead: MDGVar.XCurrent.Current and RecordStatusEnum.Actived. The fields stay int, so each needs an explicit cast.

This has to be a pure readability change. Before touching anything I still need to confirm that XCurrent.Current is 1 and Actived is 2. Otherwise freshly initialized records would be saved with different flags, and queries that filter on those columns would change behaviour. Both places in each class, the constructor and Init(), must be updated together. A simple test should construct an object, call Init(), and assert that XCurrent is 1 and XStatus is 2.